The breakout test harness and its game code are full of casts that do nothing: random sources cast to the type they already are, literal divisors written as `(double)10`, a form cast to `Control` just to show it, an action cast back from the int it was just stored as, and parentheses around plain assignments. This noise makes the training and classifier tests harder to read and review. I want these spots simplified so the intent is plain, with every numeric result, reward and on-screen behaviour exactly as it is today.

Several spots in the test code write conversions that only restate what the compiler already knows. The episode reset draws the ball position and paddle offset through `((System.Random)dqn.mRandom).NextDouble()`. The step code sets `qs.action = (int)act` and then passes `(Action)qs.action` to `UpdateReward`, turning the int straight back into the value it came from. The classifier tests build their inputs with forms like `(n - 5) / (double)10` and `x1 / (double)10`, and each test ends with `((System.Windows.Forms.Control)form).Show()`. In the game code, `ball = (tpos)` and `bvel = (tvel)` carry parentheses that do nothing, and the bounce velocity uses `/ (float)boardSize*2`.

The aim is readability, so each edit has to be provably behaviour-neutral. I'm not refactoring anything else. I want a reviewer to see right away that the arithmetic feeding the networks is unchanged, because a quiet change in input scaling would spoil every accuracy count these tests return.

The divisions are the easy part. `/ 10.0` is a double literal, so `(n - 5) / 10.0` is still floating-point division with the same value as `(n - 5) / (double)10`. The test points still run from -0.5 to 0.4, and the 0.09 threshold still marks only equal pairs as class 0. For `UpdateReward`, passing `act` directly is the same value, since `qs.action` was assigned from `(int)act` just before and nothing in between touches it. It also reads more honestly than a round trip through the int field. Dropping the parentheses around `tpos` and `tvel` can't change anything.

Some edits depend on declared types, and I have to confirm each one before relying on it. `dqn.mRandom.NextDouble()` only compiles, and only means the same thing, if `mRandom` is declared as `System.Random` or a subclass with the same `NextDouble`. It probably is, since the code already casts it to `System.Random`, but I'll check the declaration. `form.Show()` binds to the inherited `Control.Show()` unless `FormNeuroNet` declares its own parameterless `Show` with `new`, which the cast would currently be bypassing. That still needs a look in the form class.

The bounce velocity is the riskiest one. The cast on `boardSize` only forces floating division if nothing else in `(bx - boardPos)` is floating already. Precedence stays the same, since `/` and `*` still group left to right as `((bx - boardPos) / boardSize) * 2`. But if `bx`, `boardPos` and `boardSize` were all ints, removing the cast would make the comment's own example, a hit 2 tiles right with boardSize 4, give 0 instead of 1. Before I drop it, I'll confirm that `bx` or `boardPos` is a float or double at that point. If either type is in doubt, that cast is the one to keep.

For verification, the build itself catches a wrong assumption about `mRandom`. The tests should then pin the numbers. The 1-input and 2-input classifier tests should return the same error counts for the same seed as before. A quick check of the bounce should confirm that a hit 2 tiles right of centre with boardSize 4 still produces x = 1 before normalising. Showing each test's network form should still open the same window.